The ADO data server mishandles timestamps stored with milliseconds in a separate column, and several related paths are wrong. Millisecond values come back shifted into the wrong time units, "not equal" filters on split timestamps select the wrong rows, ordering by a timestamp can skip its millisecond column, and one bad column value can shift every later value in the row. Updates reporting a negative row count are treated as success, merged secondary rows break sort order, and a failed query leaves its reader open. Results should be correct and consistent with the sibling ADO implementation.

The most visible bug is in the helper that merges a milliseconds value into a time. For a TimeSpan it calls the four-argument constructor with hours, minutes, seconds and milliseconds. That overload takes days, hours, minutes and seconds, so every part lands one unit too high and the milliseconds become seconds. I will use the five-argument overload with zero days. The DateTime branch in the sibling implementation already builds its value field by field, and the same TimeSpan fix is needed there.

The criteria builder has two logic errors for split timestamps. For null with "not equal" it produces "main IS NOT NULL AND ms IS NULL", which only matches rows whose millisecond part is empty. The negation of "both are null" is "either is not null", so it should be the OR of the two IS NOT NULL tests, wrapped in parentheses so it stays grouped when joined with other criteria. For non-null values, "not equal" joins the two column comparisons with AND. A two-part value differs when either part differs, so that join word must be OR. I still need to check how that join is bracketed inside the generated clause, so that OR does not leak into the surrounding conditions.

Row reading tracks a physical column cursor across logical values. If reading a value throws, the catch block writes a default, but the cursor may have stopped partway through, so every later value is read from the wrong column. I will record the cursor at the start of each value and, in the catch, set it to that start plus two when the value is a timestamp stored with separate milliseconds, and plus one otherwise. The ORDER BY builder has a related indexing problem. It looks up the type by logical column index while the column it emits uses the physical start index. Once a split timestamp sits earlier in the row the two indexes differ, so the type should be read at the physical index.

In the update command builder, the parameter counter is advanced one block too far out, after an inner block closes rather than inside it. The counter then probably gets ahead of the parameters that are actually filled, and later placeholders no longer match their values. Moving the increment into that block keeps the counter in step with the parameters emitted.

The conditional update treats any non-zero result as success and copies the new values into the cached keys. A provider can return a negative count, so I will require a count above zero before updating the cache or returning true. When secondary rows are merged, a missing row is appended to the end, but later lookups binary-search that same list, so appends break the sort order those searches rely on. Inserting at the complement of the search result keeps the list sorted. Finally, when a query throws, the reader is left open before EndQuery runs. I will close, dispose and clear it first, since a live reader can block the next command on the same connection.

Tests should cover the following. A time of 10:20:30 with 123 ms should come back exactly so. A "not equal" filter on a split timestamp should match rows that differ in only one part. A null "not equal" filter should match rows whose millisecond part alone is set. One bad column should leave the following values correct. Ordering by a timestamp placed after another split timestamp should include its millisecond column. A negative update count should return false.